When a version 1 stability model is migrated to version 2, each old stage becomes a scenario that also copies the stages before it. Copied geometry layers must then get fresh, unique ids, and everything that refers to a layer must still point at the right one.

Scenario migration copies one old stage several times, once into every later scenario. If a copied geometry layer keeps the old layer's id, the migrated model will hold duplicate layer ids. So geometry migration should ask the IIdCreator for a new id for each layer, just as it does for the geometry itself. It should also record in the stage's migration mapping which new id replaces each old one. SoilLayersMigrator already looks up `LayerMapping[sl.LayerId]`, so geometry has to be migrated before soil layers, and the mapping has to be filled for every copy. An old layer whose id is missing is an edge case I still need to check against how the mapping is keyed.

The current geometry test sets no Id on the old PersistableLayer yet expects "Soil1" for the migrated layer's Id. That expectation belongs to the old behaviour, and it is unclear where "Soil1" comes from with no input id. I will give the old layer Id "Soil1" and expect "Id2" after migration, next to "Id1" for the geometry. That pins down that layer ids come from the creator and are not copied. Label, notes and points should still come through unchanged.